Experiment validation rejects experiments that are actually usable. When no merged run profile is attached, every tube with readings is reported as holding acquisitions "the run profile does not make". Targets pointing at tube positions the experiment does not have are also reported as errors. Validation should check only what the experiment itself must guarantee: consistent tube positions, and readings that carry their acquisition setup key.

Right now Validate does three things. It checks that tube positions run from 1 to Tubes.Count, each used once. It walks every target of every sample of every assay and reports each tube position for which GetTubeByTubePosition returns null. It builds a key list from MergedRunProfile.AllAcquisitionSetupKeys() and flags any tube whose acquisitions use a key outside that list. The last check falls back to an empty list when MergedRunProfile is null, so an experiment without a merged profile fails for every tube that has readings. The check ties the experiment's validity to a profile it may legitimately lack at that point. The target check similarly depends on the assays and tubes agreeing, which probably is not an invariant the experiment can promise on its own.

I keep the tube-position rule. I replace the other two with one local rule: a tube is flagged if any of its acquisitions has a null AcquisitionSetupKey. Because I use Any, each offending tube gives one result however many bad readings it has. That matches how the old per-tube check reported. I also update the summary comment. Callers or other checks that relied on the removed ones probably need a look, and so do existing tests expecting those messages. Tests should cover these cases. An experiment with no merged run profile whose readings all have keys passes. A tube with a null-key reading is reported once, with its position. A target on a missing tube position no longer produces a result.